When the slow-time controller is set to keep the physics step in line with the time scale, the step goes back out of sync in a few cases. This happens after a blend finishes by snapping straight to its target, and when the default fixed step is assigned while no blend is running. Physics then ticks at the unscaled rate while time is slowed, so slowed scenes look choppy or step too often. The fixed step should always match the default step times the current time scale whenever that option is on.

The setter for the default fixed step writes the raw value to Time.fixedDeltaTime when phase is None, no matter what updateFixedDelta says. So a slowed scene gets an unscaled physics step. The two branches that end a blend also skip the scaling. Each sets timeScale to the target, calls SetTimeScale and sets phase to None, but leaves fixedDeltaTime at whatever it was before. In Start, defaultTimeScale is read from Time.timeScale but the timeScale field is never set there. I suspect it starts at a default value that does not match the real scale. If so, scaling by it in the setter before any blend runs would be wrong.

I'll scale by instance.timeScale inside the setter and keep defaultFixedDeltaTime as the unscaled base, so later blends still multiply from the true default. Start needs to set timeScale from defaultTimeScale. In both completion branches I'll set fixedDeltaTime to defaultFixedDeltaTime * timeScale when updateFixedDelta is on. I need to check how SetTimeScale and the per-frame blend path handle fixedDeltaTime, so the end state agrees with them. Tests should check that fixedDeltaTime equals default × scale after an instant blend to a slow target and after a blend back to normal. Another test should assign the default step while slowed and check the same. With updateFixedDelta off, the raw value should stay.